When a user opens another user's password-protected spreadsheet, the add-in refuses it outright, and the dialog says the granted permission is not high enough, even when the user knows the password. It should ask for the spreadsheet's password. With the right password the spreadsheet should open normally with its values. A wrong password should be refused with a message asking the user to try again. If the user gives up, the spreadsheet should stay unopened with the same permission message as before. A Private spreadsheet should still be refused.

Today the open path checks goodToOpen on the fetched spreadsheet object. When that check fails for a protected sheet, the open stops and the permission-level dialog appears. The existing test ProtectedSpreadsheetIsNotOpened pins that behaviour: bob opens alice's "Secret", the active book stays "Book1", and the permission message appears. Nothing prompts for a password. A protected spreadsheet can be unlocked, so this refusal is stronger than it needs to be.

I plan to keep goodToOpen as the first check. Only when it fails do I call unlockSpreadsheetIfNeeded, which shows an UnlockSpreadsheetForm. After a successful unlock I fetch the spreadsheet again with egSession.GetSpreadsheetByResourcePath and run goodToOpen on the fresh object. I refetch because the user-access values on the old object are probably stale once the sheet is unlocked. I would rather trust those values than force goodToOpen to pass after an unlock. That way a Private spreadsheet, which has nothing to unlock, still ends at the same refusal and the same permission dialog. The failure path does not change, so a cancelled unlock falls through to the existing message.

Tests replace the old one with two. In the first, bob enters "open-sesame" and presses OK. The opened book's name starts with "tmp_Secret_", and Sheet1!B1 reads "4711". In the second, bob enters "guess". The form should show "The password is incorrect, please try again." and stay open, so the test then presses Cancel. The book stays "Book1" and the permission message still appears. A small Unlock helper hooks the next UnlockSpreadsheetForm and uses BeginInvoke, so the clicks run after the modal form is up. It reaches passwordTextBox, okButton and cancelButton through Dialogs.Field, so those control names must match the form.